The union money rank list keeps showing stale entries. When the rank data shrinks, for example on a refresh with fewer members, rows from an earlier, longer list stay visible under the current ones. The table should show exactly one row per current data entry.

The refresh loop walks aData and either creates a new item, via UiLogic.AddPanelWithPathAndLoacalData, when i reaches m_ltUnionMoneyRank.Count, or reuses an existing one. Nothing ever shrinks the list. If an earlier call had more rows than the current aData, the items beyond aData.Count keep their old data and stay in the table. m_uiUnionRankTable.Reposition() then lays them out with the rest. The comment says outright that surplus items are not removed.

I'll trim the surplus after the fill loop and before Reposition. I walk backwards from the last index down to aData.Count. For each extra item I call Release(), pass its gameObject to UiLogic.RemovePanel, and RemoveAt it from the list. Going backwards keeps the indices valid while removing. I could hide the extra items instead and keep them pooled, but the existing code already reuses items by index and creates them on demand. Destroying the extras keeps the list count equal to the visible row count, which is simpler.

When aData is empty, every item is cleared. When the count is unchanged, the loop does nothing. The comment needs updating. A test should show fewer data rows after more, and check that the list count and the number of visible children both equal aData.Count.